In ShieldMonsterAnimatorController.PlayRandomIdel, the random start offset for the idle animation sits in a variable called `num`. The name doesn't say the value is a percentage of the clip. Give it a name that says what it holds so the idle-offset logic is easier to read, with behaviour unchanged.

PlayRandomIdel picks an int with UnityEngine.Random.Range(0, 0x15). Because the upper bound is exclusive, the value falls between 0 and 20. It is cast to float and multiplied by 0.01f to give the normalized start time. That start time is passed to monsterAnimator.Play for either "shieldIdle" or "normalIdle", depending on haveShield. The local is called `num`, and the reader has to work back from the 0.01f multiplier to see it is a percentage. I'm renaming it to `percentage`, because that is exactly what the 0..20 value is before it is scaled.

This is a pure rename inside one method. The Play calls, the Range bounds and the branch on haveShield stay as they are. The comment above the code mentions the variable, so I'll update it to use the new name. No other file refers to this local. A test can simply check that the normalized time passed to Play stays within 0 to 0.2, as before.